In Episode 2, once the timer runs out and the game-over dialog opens, the countdown keeps ticking below zero, and the last-ten-seconds handling can bring the extra-time button back over the dialog. The clock should freeze at game over, and the text and button should stay as game over left them. Also, skipping an older, already-beaten level wrongly unlocks a new one. A skip should unlock the next level only when it skips the highest unlocked level, the same rule a win follows.

In Update, times[currentLvl] drops by Time.deltaTime whenever the win dialog is closed and TimeCounter is on. When the time-out branch fires, it mutes audio and clears Gameover. Nothing stops the countdown after that, so the time goes negative. The else branch also keeps running each frame, so the under-ten-seconds logic turns the text red again and can show MoreTime on top of GameOverDialog. Gameover already works as a "still playing" flag, so I mean to add it to the decrement condition and make the else branch run only while it is true. I prefer this to switching TimeCounter off in GameOver, because cutscenes toggle TimeCounter through Timer_Start and Player_Cntrls and could turn the clock back on. A test should load level 0, set times[0] to 0 and wait a second. It should then find GameOverDialog on, MoreTime off, and times[0] still exactly 0.

SkipYes raises EP2_UnlockedLevel by one whenever Ep2_currentLvl is below 9, whatever level is being skipped. Replaying and skipping an old level therefore unlocks levels the player never reached. I will apply the win rule instead: raise it only when currentLvl equals EP2_UnlockedLevel. The existing skip test should now expect EP2_UnlockedLevel to stay 0. The episode-one GameManager skip has the same flaw and gets the same rule, along with a Timer coroutine that stops once the win dialog is active.